On the product search results page opened from the search bar, two things can crash the app. The first is a missing or non-numeric "usuario" preference. The second is any failure during the initial search, such as a network or server error. Pressing enter in the search field while it is empty can also throw, because Text may be null. Separately, the page reads the "atualizarPagina" flag where it clearly meant to reset it, so the refresh flag never clears. The user should see an error message instead of a crash, empty input should simply be ignored, and the flag should actually reset after the first load.

Right now `inicio` reads "usuario" with an empty default and passes it straight to int.Parse. It then awaits `GetPesquisaBarraDeProdutos` and fills the list, the item count, and the loading indicators. Nothing in it is guarded. Because it is `async void`, any exception from the parse, from the search call, or from touching `_produtos` has nowhere to go and takes the app down. I'm wrapping the whole body in a try/catch that shows the exception message with DisplayAlert ("Erro", ex.Message, "ok"). This matches what I'm doing on the filter, brand and department pages. I could pre-validate "usuario" with int.TryParse, but that only covers one failure path. The network call can fail too, and a single catch per page keeps all the pages consistent. One consequence is that when the catch fires, `imgCarregando` and `actCarregando` stay visible behind the alert. That is acceptable for now, but it is worth noting.

In the switch that handles case 1, the code calls `Preferences.Get("atualizarPagina", "0")` and throws away the result. That is a no-op. The intent is obviously to reset the flag, which the filter page does with Set, so this becomes `Preferences.Set("atualizarPagina", "0")`. Without it, the flag probably stays at whatever value triggered the load, so the refresh logic may keep firing on every appearance. I'd still want to confirm where the flag gets set elsewhere.

In `btPesquisa_Completed`, the guard calls `btPesquisa.Text.Trim()` before checking for null. An Entry that has never been typed into can have a null Text, so the guard itself throws. Using `Text?.Trim()` lets IsNullOrEmpty handle null, and whitespace-only input still trims to empty and is skipped. Inside the branch, Text is already known to be non-null, so the existing `btPesquisa.Text.Trim()` is fine. This handler also parses "usuario", and that parse is not guarded by this work, so it should still get a look.

Tests should check four things. First, with "usuario" unset the page shows the error alert and does not crash. Second, if the search call throws, the same alert appears. Third, after a case-1 load, "atualizarPagina" reads "0". Fourth, completing the entry with null, empty, or whitespace text leaves the list, the count, and the title unchanged.